The save/load routines in the saveScript partial class are hard to read. Counters are written as `(int)0`. Freshly created arrays are cast to their own type, and null GameObject locals are declared through a cast. Loops over NPCs, games, research entries and free staff all call their element `playerObject`, even though none of them are players. Some methods also reset the counter to zero right after setting it to zero. I want these methods cleaned up so they read naturally. Behaviour and the save-file format must not change, because existing saves have to keep loading.

Right now every save and load method in saveScript opens with the same noise. `var a = (int)0` is used where a plain `0` already infers to int. Arrays are built as `(int[]) new int[8]`, which casts an expression to the type it already has. `var obj = (GameObject) null` exists only to give `var` something to infer from. The foreach variable is `playerObject` in SaveNPCs, SaveGames, SaveFreePersonal and SaveForschung, which misleads anyone reading a loop over NPCs or games. In SaveFreePersonal, LoadFreePersonal, LoadNPCs, SaveForschung and LoadForschung, a later `a = 0` repeats the initializer with nothing in between that changes `a`.

The fix stays purely syntactic. I drop the redundant casts and let `var` infer. Where the local must start as null, I declare it explicitly as `GameObject obj = null`, since `var` cannot infer from a bare null. I rename the loop variable to `obj` and remove the duplicate resets. In the save methods the new loop name `obj` does not clash with anything, because those methods have no other `obj` local. In the load methods `obj` is already the GameObject being filled, so the name reads consistently across both halves. I am not restructuring the loops or merging the repeated read/write code, because that would risk touching key names.

The thing to guard is the file format. Every key string stays exactly as it is, for example "npc_anzahl", "game_roomID_" and "freePersonal_dataI_" plus the index. Array lengths of 8, 7 and 1 stay too, as does the order of writes. A test should save a scene with NPCs, games, free staff and research entries, then load it back and compare fields. Ideally it also loads a save file made before this cleanup.